The client models no longer compile against the updated service library. The enum members they use have been renamed with prefixes: container types, container item types, entity object types, password reset triggers and rights. Applying rights to an object now also takes an explicit change mode. The client layer needs to build again and behave exactly as before. That means filtering formulars to those with a password item and a host name item, setting the expired reset trigger, and applying data right updates so they add to the existing rights rather than replacing them.

Right now this model uses the old member names. Those are JalrotorPasswordResetTrigger.AfterExpiredTrigger when the expired checkbox is set, JalrotorContainerType.Formular to fetch formulars in GetValidFormulars, and JalrotorContainerItemType.ComputerName to require a host item. It also calls RightHelper.ApplyRightsForObject with only the session, the data and the right list. The library's enums now use prefixed names: ResetTriggerExpired, ContainerFormular and ContainerItemHostName. ApplyRightsForObject probably now expects a ChangeRightsMode argument, though I still need to confirm its signature. Until both are fixed the file won't build.

For the enums, I'm mapping each old member to its prefixed counterpart and leaving the logic alone. GetValidFormulars still returns null when there is no session or no result, and it still keeps only formulars with at least one password item and one host name item. The ResetTriggerExpiredDays calculation stays as it is. For the rights call, I'm passing ChangeRightsMode.ExpandRights. Each update carries a single JalrotorDataRight, so expanding is probably closest to the earlier additive behaviour. A replacing mode could remove rights that other entries already granted. The try/catch around the call stays, so a failure on one item is still handled per item.

The same renaming is needed in the other models. That covers the application and password container lookups, the Username and Email fallback, the print-right checks on formulars, and the entity type checks for options. Any other callers of ApplyRightsForObject also need a look. Tests should pin down three things: that the formular filter still drops containers missing a password or host name item, that checking AfterExpiredChecked sets the expired trigger flag, and that data right updates are applied in expand mode.